Several UI tests simulate mouse gestures the same way, each with its own copy of a reflection call: double-clicking a grid row, clicking a grid, clicking a ToolStrip item. These copies drift apart and clutter the tests. The Ui test helper should offer one shared way to perform these gestures, and every test should use it.

In this test, a double click on a row of ulgridBaseInfo is simulated by hand. The code takes the grid's first child control as a DataGridView and uses reflection to invoke its non-public OnCellDoubleClick with DataGridViewCellEventArgs(0, 1). Other tests repeat the same pattern for OnCellDoubleClick, for Control.OnClick on grids, and for ToolStrip.OnItemClicked. One file has a private DoubleClick helper that reads grid.ActiveRow.Index. I am putting a single Ui.DoubleClickRow(grid, row) next to Ui.Click overloads, all built on one private Protected reflection helper. Taking the row explicitly, rather than ActiveRow as that private helper does, lets this test keep its fixed row 1. Callers that relied on the active row pass ActiveRow.Index themselves.

Behaviour should not change. The call still targets Controls[0] with column 0 and the same row. The existing assertions on the 状态 column and on the use-info columns still have to pass, so they check that the row was picked correctly. The ToolStrip overload also calls PerformClick before OnItemClicked. Some of the old helpers only raised ItemClicked, so those tests probably need a look to confirm that the extra Click event does no harm.